Typing a start address that is a number but out of range, such as 70000 or -1, into the device grid's start-address cell should be rejected just like text is. The cell should be emptied and nothing sent to the device, rather than accepting a wrapped or wrong value.

Today the OnCellEndEdit handler for the start-address column empties the cell when the typed text is not a number and otherwise sends a "start address set" command. The existing test only checks a word like "left". A value that parses as an integer but does not fit the address field probably gets through. It may be cast down and wrap, or be sent as a negative value, so the device ends up with an address the user never typed. The fix is to parse straight into the address's own unsigned type, or to range-check it, and treat any failure the same way as non-numeric text. Clamping to the nearest valid value is worse because it hides the mistake.

The test should loop over "left", "70000" and "-1". After each one it checks that the cell is blank. After pumping, it checks that the master log still holds exactly one "start address set" line, the one for 42. The test name should now mention overflow.